The migration that creates the purchase tables (Compra, CompraProduto, CompraProdutoTanque) no longer matches the purchase entities. Most column names are outdated. Some key types are swapped: EmpresaId is a Guid and PessoaId a byte. Series and note-number lengths are reversed, and no explicit PostgreSQL store types are given. The migration also has no way to be rolled back. I want the schema it produces to match the current entity model exactly, with proper PostgreSQL types, so a fresh database works with the mappings and EF reports no pending changes. The migration also needs a working Down.

Today the Up method of the Compra migration builds three tables in dependency order and adds indexes once they all exist. Its summary says only forward creation is defined. The columns come from an older model. Compra has Data, DataEmissao, Chave, VMercadoria, VFrete, VICMSSubst, LFPConsomePourcentMedio and ValorISSRetido. CompraProduto has VBC, VCofinsDevido, VFCPUFDest, CEST, CFOP, CST and ValorMercadoria. CompraProdutoTanque stores the split of a line across tanks in a column called Medida. Only Data and DataEmissao declare a store type, so for the other columns the provider picks one from the CLR type.

Some of these are actually wrong, not just renamed. EmpresaId is declared as a Guid and PessoaId as a byte, which looks swapped. The company key is probably a small integer and the person key a Guid, though I still need to check the entity keys. Serie has a max length of 10 and NFe a max length of 3. That is backwards for a series code and a note number. In CompraProduto the two-character column is labelled CEST, but a length of 2 fits the PIS/COFINS situation code. So whatever reads these tables through the current mappings would fail or truncate.

I am rewriting the column lists rather than stacking a corrective migration on top. No Down exists yet, and the code gives no sign that this migration has been shipped. A follow-up would have to drop and re-add nearly every column and swap key types, which is much noisier than fixing the source.

The new Compra columns follow the entity. The keys are Id uuid, EmpresaId smallint, and LancamentoId and PessoaId uuid. The note fields are ChaveAcesso (44), NumeroNota (10), Serie (3), DataNota and DataEntrega. The totals are Desconto, TotalProduto, TotalFrete, TotalIcms, TotalSt, TotalIpi, TotalPis, TotalCofins, TotalOutros, TotalCompra and TotalPago. The flags are FreteIncluso and AtualizaEstoque, and AtualizaEstoque keeps the default of true that the old boolean column had. CompraProduto gets rates, bases and totals per tax. It also gets Cfop (4), CstIcms (3), CstIpi as text, CstPisCofins (2), Preco, PrecoCustoMedio, FracaoVenda and a nullable Unidade (4). In CompraProdutoTanque, Medida becomes Quantidade, and the comment describing that table must say Quantidade too. Every column gets an explicit type such as uuid, numeric, boolean, smallint, "timestamp without time zone" or "character varying(n)". That way the migration states exactly what the model snapshot expects.

The constraint and index blocks keep the key column names. EmpresaId, PessoaId, LancamentoId, CompraId, ProdutoId, FiscalNaturezaId, CompraProdutoId and TanqueId all still exist. Even so, I need to check that the foreign key to the company table matches a smallint principal key, and the one to the person table a uuid key. The designer snapshot for this migration probably needs the same renames and types too, or EF will see a model difference. I also have to write a Down, in another part of this partial class, that drops the three tables in reverse order: CompraProdutoTanque, then CompraProduto, then Compra. The summary will point to it. The VendaItem change in the other migration (IcmsCst replaced by AliquotaIcms and Tributo) is separate and does not touch these tables.

A test should run all migrations against an empty PostgreSQL database and then assert that EF reports no pending model changes. It should also insert a purchase with lines and tank splits through the repositories and read it back. That proves the names, the smallint and uuid keys, and the 3/10 lengths for Serie and NumeroNota all line up. It should check that AtualizaEstoque defaults to true when it is omitted. Finally, migrating down past Compra should leave none of the three tables behind.